The Lua writer can emit code whose meaning changes when it is read back. If a statement in a block begins with an opening parenthesis, for example a method call on a parenthesised string such as ("s"):upper(), Lua treats it as continuing a call on the statement before it. The require line would then be called again with ("s"). The writer should keep each written statement separate in that case, while leaving unchanged the output for a statement that nothing real comes before.

Right now the block writer loops over the statements and writes each one in turn. Its only special case is wrapping a return that is not last in "do … end". It already uses IsLast, which skips comments and whitespace-only snippets when it decides whether anything follows. Nothing checks how a statement begins. So when the previous statement ends in an expression and the next one starts with "(", Lua's grammar reads the two as a single call. The fix is to write a ";" before any statement that begins with "(", except when no real statement comes before it in the block.

To know whether a statement begins with "(", I give LuaExpression a virtual StartsWithParenthesis that returns false by default. The snippet expression checks its trimmed Code. The suffix-style expressions (call, method call, index) delegate to their Expression through a helper on LuaWriter. That helper returns true when the prefix is null or not IsPrefix, because the writer then wraps it in parentheses, and otherwise it recurses. In the block writer, an expression statement is checked through its Expression. A non-local assignment is checked through its first variable. A local assignment always begins with "local", so it is never affected. I considered putting a ";" after every statement, or before every call, but that would clutter all the output. Prefixing only the risky statements keeps normal output as it is.

I pull the comment/empty-snippet test out into IsBlank so that IsLast and a new IsFirst share it. That way leading comments and blank snippets do not count as a preceding statement. The test should pin both cases: after require, the output reads ";(\"s\"):upper()". Once the require is removed, with only a comment and an empty snippet before it, no ";" appears.